Opening a BMS file's text fails when another program (for example the writer of the file) still has it open, and the text extraction can go past the end of the buffer for entries near the file's end. Reading should work in both cases.

Right now the code opens FileName with only FileMode.Open. That defaults to requesting read-write access and sharing only for reading, so if another process holds the file open the constructor throws. The catch then shows "Unable to open file" and returns. I only read here, so I'll ask for FileAccess.Read and allow FileShare.ReadWrite. That lets the read coexist with a writer, and it stops asking for write access that isn't needed. I won't retry or copy the file first, because declaring the real intent is enough.

The second problem is the decode. Encoding.Default.GetString takes fileSizeBytes + 100 bytes starting at fileOffset, but fileBytes is sized lastByte + 1. When an entry sits near the end, offset plus count can exceed the array length and GetString throws. I'll clamp the count to the bytes left after fileOffset. This keeps the extra 100-byte lookahead whenever it fits. Tests should pin down a locked file opening successfully, and a last entry whose padding would overrun now returning text without throwing.